When the game core root is replaced by a new one while its services are still initializing, the old root's background thread keeps looping and starting services that no longer matter. A superseded root should stop initializing its services and exit quietly.

Initialize hands the list of IInitializables and the InitializationOp to a background thread. InitializeAll then loops forever, each pass starting every not-yet-started service whose MayInitialize is true and sleeping a millisecond, until a break condition inside the loop ends it. Nothing in that loop checks whether this root is still the active one. If ServiceLocator.Instance is swapped for a new root mid-initialization, as a reload or test teardown probably does, the old thread keeps polling and keeps starting stale services in parallel with the new root's.

I'll pass the root's _services into InitializeAll and make the loop condition ServiceLocator.Instance == root. After the loop I return early if the root is no longer current, so the superseded thread skips whatever follows the loop. Cancellation stays cooperative: a service already mid-initialization finishes, and the check only runs between passes. Whether the op should get IsDone or an error flag on abandonment still needs a look. A test should replace the locator during initialization and check that no further services start on the old root.